Whenever the background tree environment has been deactivated, the next Start of SetBgTreeEnvironment spawns a second copy instead of reactivating the existing one. Duplicate environments pile up. The existing environment should be reused whether it is active or not, so only one ever exists.

Start checks for an existing environment by calling GameObject.Find("BgTreeEnvironment"). The else branch plainly expects the object to sometimes be inactive, because it tests activeSelf == false and reactivates it. But Find only returns active objects. So once the environment is deactivated, Find returns null and Start instantiates a fresh prefab. The reactivation path can never run for an inactive object, and copies accumulate.

I'll keep a static reference, sBgTreeEnvironment, assigned right after Instantiate, and use it for both the existence check and the retrieval. Searching inactive objects through other APIs would be heavier and still depends on the name. Unity's overloaded == treats a destroyed object as null, so if the environment is destroyed (for example on a scene unload) the static reads as null and a new one is created. I'm keeping the name because other scripts probably still look it up. A test should deactivate the environment, run Start again, and confirm that no second copy appears and the original is reactivated.